The database access class _DataSyncDB and its table container _DataSyncDBTables are being renamed across the project. The maximum-discount lookup PegaDescontoMaximoProduto still uses the old names. It has to follow the rename so the module builds, with its behaviour unchanged.

PegaDescontoMaximoProduto opens a SQLite connection through _DataSyncDB.ConectaBancoSqlite. It then queries ESTOQUE rows typed as _DataSyncDBTables.ESTOQUE for the given ESTOQUE_ID and returns DESCONTO_MAXIMO from the first row when the list is not empty. The sibling modules for products, clients, TEF sales and configuration are moving to _DradaRexDB and _DradaRexDBTables. Once the old names go away, this method probably stops compiling. So I only swap the two identifiers and leave the query text, the Count check and the return path untouched. I don't use an alias or a shim type to keep the old name alive, because that would leave two names for the same database layer.

The no-match branch is not part of this edit and should stay as it is. I still need to search the project for any leftover _DataSyncDB or _DataSyncDBTables references beyond these modules. A test should check that an existing ESTOQUE_ID still returns its DESCONTO_MAXIMO and that a missing ID follows the same fallback as before.